The 真武七截阵 formation breaks once more than seven heroes stand in it, and it throws as it tries to light up markers that do not exist. Its damage per frame is also truncated, so a low attack deals little or nothing. The formation should accept any number of heroes, and its damage should add up properly.

When a hero enters, the trigger increments `number` and loops from 0 to `number` calling `transform.GetChild(i).SetActive(true)`. A test that lets eight heroes enter the formation is expected to log no exception, so I take it the child markers run out after seven, matching the "capped at 7 allies" comment. The eighth hero then makes `GetChild` go out of range. I cap the loop with `i < 7` and leave `number` counting every entrant. The damage comment already describes a 7-ally cap, but the damage line itself still uses `number` uncapped. I leave that untouched and do not change the formula.

The damage line casts `Atk * (1 + number * 0.1f) * Time.deltaTime` to int on every frame. At small frame times that often rounds down to zero. Rather than fix the truncation here, I call the new shared `DamageThisFrame` helper on `Skill`, which XuZhuSkill also uses. The helper keeps each enemy's fractional remainder and adds it to that enemy's next frame. A test should pin down that a formation holding eight heroes logs no exception.